When the chat message list loads a page that doesn't start at the beginning, it shows too few messages or none. Overlapping page loads can also scramble the prepared content. Each request should return its full requested range, and concurrent loads should stay consistent.

The background loader copies items from `loaded` into `rows` for indices from `index` up to `messagesCount`. It then calls `PrepareContent` and afterwards `RequestRefresh`. The bug is that `messagesCount` is `Math.Min(loaded.Length, count)`, so the upper bound ignores the starting offset. With a nonzero `index`, the loop stops early, and if `index >= count` it copies nothing. The bound should be `index + count`, still capped by `loaded.Length`. A null `loaded` still gives zero and no iterations. The similar chat view in the Allaren module already uses `index + count`.

`PrepareContent` probably touches shared state such as `m_lastSender`, `maxId` and `m_messagesHashSet`. Page loads run as separate tasks and can overlap, so I serialize that call with a private readonly lock object rather than locking on `this`. I apply the same lock in the Allaren view. Tests should check that a page at a nonzero index yields `count` items, or fewer when the list ends. They should also check that overlapping loads leave the state consistent.